The boss lesson test only checks that the lesson moves from stage 1 to stage 2 after the first taught swipe. It never checks that the swipe actually damages the boss. A regression where the taught line misses the boss would pass unnoticed, so the test should catch it.

Right now the test taps play and waits until GamePlay.instance is at helpBossStage 1 with auto-match off and input enabled. Then it swipes (4,5) toward (0,1) and asserts only that helpBossStage becomes 2. The lesson could advance even if the line isn't in the boss's colours, or if the boss's health never counts down, and the test would still pass. I want to check the boss's health directly through gp.totalBoss.

I'll assert the starting value of 15 right after grabbing gp, so that later checks mean something. After the swipe I'll check that totalBoss has fallen into a range of 1 to 12, not an exact number. Cascades or the count-down timing could give different damage amounts, so an exact value would make the test brittle. The lower bound of 1 makes sure the boss isn't already dead before the second line and the boss card. I'll also add a short comment explaining why the taught line hits the boss. No other file needs to change.